The OEM module that sets up the branding strings, equipment names, folder and file-extension settings and logos reads each one through a bare `MELDAREL` qualifier. The project also uses `MELDAREL` as a namespace for device types, so these references can be read as the wrong `MELDAREL`. That can break the build or pick up the wrong member. Company details, app names, equipment model names and images must keep coming from the MELDAREL resource set, and each reference should point at that resource set without ambiguity. The values and public field names must stay exactly as they are.

Today mdlOEM sets its public fields from the MELDAREL resource set through a bare `MELDAREL` qualifier. This covers STR_COMPANY_NAME, the address, mail, fax, phone and web fields, STR_APP_NAME and STR_APP_NAME_SHORT, the microphone, controller and extension names (STR_SYS_MIC_PA through STR_SYS_VCC), APP_COMMON_DOC_FOLDER, APP_COMMON_FILE_EXTENSION, and the icon and logo images. Only STR_SYS_UNKNOWN ("UNKNOWN") and BOOL_SHOW_CLOUD_LOGO (True) are literals.

The trouble is the name `MELDAREL` itself. Other code refers to `MELDAREL.Device.NEO240EN.NEO_RESULT`, so `MELDAREL` is also a namespace, probably from the device library. When a bare name matches both a namespace and the generated resource class, VB resolution is at best fragile. Depending on imports and the root namespace, `MELDAREL.COMPANY_NAME` may resolve against the namespace and fail to compile, or bind to something other than the resource property. The field initializers in this module are where that collision shows up.

I plan to fully qualify every resource read as `My.Resources.MELDAREL.<name>`. That path always reaches the generated resource class, whatever namespaces are imported. Other routes are possible. An `Imports` alias for the resource class would add a second name for readers to learn. Renaming the resource file would touch every consumer and the generated designer file, and the OEM build probably relies on that resource name. Full qualification is local to this module and matches how other resource classes are already used, for example `My.Resources.StringResources` in the new action editor.

The declared types must not change. Some fields are `As Object`, the system names from STR_SYS_CTRL_8060_STANDALONE through STR_SYS_VCC are `As String`, and the images are `Icon` or `Image`. Callers concatenate STR_APP_NAME into window titles and compare the STR_SYS_* names in lookups. The resource keys stay the same, including the ones whose field names don't match: STR_SYS_EXT_8120 reads SYS_EX_8120, STR_SYS_VAP1DE reads SYS_MIC_E_DE, STR_SYS_VAP1FES reads SYS_MIC_E_FES.

Two documented quirks must survive. STR_SYS_CTRL_8060_STANDALONE and STR_SYS_CTRL_8060 both read SYS_CTRL_8060, so those two names are equal and a lookup matches whichever is tested first. STR_SYS_EXT_4250_L and STR_SYS_EXT_4250 both read SYS_EX_4250. The doc comments describe these pairs, so each one has to keep pointing at the same key. STR_SYS_UNKNOWN stays a literal fallback and does not go through resources. Beyond this module, any other bare `MELDAREL.<resource>` reads elsewhere in the project would hit the same ambiguity and still need a look. References to the device namespace, like `MELDAREL.Device.NEO240EN`, must stay as they are.

A test should first confirm that the project builds with the device namespace imported. It should then check that each mdlOEM field equals the matching `My.Resources.MELDAREL` property. STR_SYS_CTRL_8060_STANDALONE should equal STR_SYS_CTRL_8060, and STR_SYS_EXT_4250_L should equal STR_SYS_EXT_4250. IMG_APP_ICON, IMG_WINDOW_ICON and the logo images should be non-null, which catches a wrong resource binding early.